Converting legacy Panmark documents fails when a text item's foreground or background colour, or a line's colour, has its top bit set (for example, a fully opaque packed colour). These colours should convert as the same packed bits rather than abort the whole import.

Today the text converter builds the `Style` by passing `Convert.ToInt32(legacy.ForgroundColor)` and `Convert.ToInt32(legacy.BackgroudColor)` into `ColorConverterUtil.ConvertLegacyColor`. The line converter does the same with `item.BackgroudColor`. The colour fields are probably stored unsigned. `Convert.ToInt32` is range-checked, so any value above `int.MaxValue` throws an `OverflowException`. That covers every colour whose high byte, likely alpha, is 0x80 or more. These colours are packed bits, not magnitudes, so I want the same 32 bits handed over as an `int`.

An `unchecked((int)...)` cast does exactly that. Clamping or catching the exception would quietly change the colour instead. `ConvertLegacyColor` still needs a look to confirm that it unpacks channels bitwise and copes with negative input. The line path in the other converter needs the same fix, or lines would still fail. A test should feed colours like 0xFF000000 and 0xFFFFFFFF through both text and line conversion. It should assert that no exception is thrown and that the result matches the reinterpreted bit pattern. Values below 0x80000000 should convert exactly as before.